When a player switches to a save slot that never had skins assigned, and that slot's spider asks for its skin, it gets nothing useful. The skin assignment runs only once at load, so the slot stays without skins. The slot's spiders should get the unlocked skins on first request.

Today GetSpiderSkinForPlayer checks whether the current session's SkinID_Player1 is UNDEFINED and, if so, calls Load(). Load is guarded by bLoaded and returns at once after its first run. Its own comment even says so for calls from GetSpiderSkinForPlayer. So when the current session changes after boot to a slot whose skins were never set, the call does nothing. The skin IDs stay UNDEFINED, and the lookup then probably logs the missing ID and returns null. The work that fills in a session's skins is probably what ResetSkinData does. I'll call that directly instead of Load, rather than clearing bLoaded, which would redo the whole one-time load. I'll tidy Load's comment and reword the doc summary to match.

A test should boot, switch current_session_index to a fresh slot, and ask for player 1's skin. It should expect HABN and a defined SkinID_Player2. That way both players get assigned, not just the one that asked. The test scene's InsectLibrary probably needs its insect types filled in so boot works.